When a base is set up for battle, the center tower gets no battle target type, so it never counts as the great hall. The battle's tower win condition and plunder both rely on the great hall, so the center tower needs to be tagged as it.

Right now, when the base view gives each building a BattleBuildingTargetType, the value starts as None. A LumberYard becomes Resource, and the other branches that follow handle further building types. Nothing maps ParcelBuildingTypeEnum.CenterTower to BattleBuildingTargetType.GreatHall. The battle logic, probably elsewhere, finds the tower for the win check and for plunder by looking for GreatHall. So the center tower is missed, and it probably stays at None unless a later branch catches it. The cleanest fix is a CenterTower branch placed first in the existing if/else chain, with a short comment explaining why the mapping matters. This keeps the mapping next to the other type assignments and avoids adding special cases on the battle side.

I still need to check the rest of this chain to be sure CenterTower isn't already mapped to another target type that this change would shadow. I also need to check that GreatHall exists in BattleBuildingTargetType and is what the battle code queries. A test should confirm that a base containing a center tower produces exactly one GreatHall target, and that the lumber yard still maps to Resource.